Reading memory back from the Atmel board fails or returns garbage. Read_Data sends only the bare address, with no command letter, and the device never learns the length. Also, the two-byte reply check after a command fails whenever the bytes arrive split across reads. Reads need to work reliably.

Today Read_Data calls WriteAddress(addr), which sends the address as four raw bytes. It sends no command character and never tells the device how many bytes to return. That does not match the text protocol Write_Data uses, where the address and size go out as eight hex digits each. I'll build the read request the same way: "R", the address as X8, a comma, the size as X8, and "#". I format with InvariantCulture and send it through encode.GetBytes. The existing loop that collects exactly size bytes, throwing otherwise, stays as it is.

Separately, the command acknowledgement reads two bytes with a single connection.Read, expecting 0x0A then 0x0D. On a serial link that call can return only one byte. Then readLength is 1 and the check fails even though the device answered correctly. So when exactly one byte arrives, I issue one more Read into receive[1] and add the count. I'd test the read request string for a known address and size, and a reply delivered one byte per Read.